The code that packages a configuration image and sends it to the card reader over HID is hard to follow because its local names say the wrong thing. The bytes taken from the product ID label are called sequence numbers. The bytes taken from the firmware version label are called page numbers. The output buffers and log strings carry names like str1, str1false, test2, gotest and str33, and a buffer of hex text is called base64. Rename these locals so each name matches what it holds, with no change at all to the bytes sent or the log written, so the code can be reviewed and maintained safely.

In this method, four bytes are read from label3.Text, the product ID digits at offsets 2 to 5, and each has 48 added to turn it into an ASCII digit. Four more come from label5.Text, the firmware version. The last two of those get 7 added when they are above 9, so they map to 'A'–'F', and then 48. The code stores the first group as sequencenum1..4 and the second as pagenum1..4. Neither name fits. Later, the product ID bytes fill positions 0–3 of the framed buffer, a role you can only work out by tracing the label source. The other files that build the same frame already use, or are getting, pid and fwversion names for the same values, so I am aligning this file with them.

The framed buffer itself is str1, and each branch builds a local str1false before copying the reference back. I will call the outer one signeddata and the per-branch one tempsigneddata. That describes the header plus chunked payload with filenum and the two checksum bytes at the tail, and "false" stops implying a boolean. The chunking logic stays exactly as it is. That covers the 255-byte rows, the 0xff/0x10/0x00/row-index markers, and the countrowmod branch that writes countrowmod − 4 as the length of the last row.

In the send section, base64row and base64str are misleading, because the string holds hex produced with ToString("X2") and is prefixed with "01050200FF1000" plus a row index. I will rename them fullrows and hexstr. The HID transmit loop uses test2 for the per-byte hex substrings and gotest for the report buffer with ReportID at index 0. Those become outputreporthex and outputreport. str33 collects the hex dump that goes to listBox4 and to the log file, so it becomes logstring.

I considered going further, for example folding the two nearly identical countrowmod branches into one, or pulling the pid/fwversion parsing into a helper shared with the other files. Either would change control flow and make a rename-only review harder. It would also risk subtle differences. This file adds 48 where another file ORs with 0x30, and those agree for all sixteen values a single hex digit can take. So I am keeping this strictly to identifiers and leaving the arithmetic alone.

The edge cases are all about not breaking things. Every use of each old name has to be replaced, including str1false.Length in the tail indexing, the OpenData = str1 assignment, and the repeated logstring resets after each write and at the end. The new names must not clash with anything else in scope, such as data, test, delimiter or i. checksumtemp and filenum keep their names here. fullrows is assigned but may not be read afterwards, which is already true of base64row, so that stays as it is.

To test this, I would build a fixed configuration with known label3 and label5 text. I would cover a length that is a multiple of 255 and one that is not, and check that OpenData matches the result from before the rename byte for byte. I would also capture the hex strings written to the log and listBox4 for one send and confirm they are identical. Those are the only observable outputs of this method, and none of them should move.